The two evaluation routines that read their LSSVR settings from a `RunCase` switch store the regularisation and kernel-width values in variables named `Rmse_Max` and `Mape_Max`. Readers take these for error limits, yet they are only copied into `Gama` and `Sigma` before training. Elsewhere, a testing output matrix carries an "ols" prefix, and the prediction matrices in the per-run evaluator carry a "Fuzzy" tag, although neither OLS nor fuzzy logic is involved. Please rename these so the names match what the values are. Training, metrics and the written CSV files must stay exactly the same.

Today `SingleModelEvaluationV2` and the multi-run routine below it both declare `Rmse_Max` and `Mape_Max` at the top. They set them per `RunCase` (101.403 and 2.384 for the interface yield stress data, 92.612 and 4.354 for plastic viscosity). Later they copy them into `Gama` and `Sigma` just before calling `TrainLssvr_V2(Xtr, Ttr, Gama, Sigma)`. The values are never compared with any RMSE or MAPE. They are the LSSVR hyperparameters. The names suggest acceptance thresholds, and anyone tuning the model could easily misread them.

The clean fix is to declare `Gama` and `Sigma` directly where the old names were declared, assign them in the `RunCase` branches, and drop the intermediate copies. I could keep the two-step copy and only rename the outer pair to something like `GamaSetting`. That keeps two names for one value, though, and leaves the indirection that caused the confusion. Passing the literals straight into the training call would scatter them and lose the per-case grouping. Declaring them once at method scope is the least surprising option.

One edge case needs care. In the multi-run routine, the old `Gama`/`Sigma` declarations sit one level deeper, apparently inside the per-run loop. Moving them to method scope means nothing else in that method may declare a local called `Gama` or `Sigma`. C# rejects a nested local that shadows an enclosing one, so I still need to look over the rest of that method. Since the values never change between runs, hoisting them out of the loop does not change behaviour. Each run still gets the same hyperparameters.

The other renames are cosmetic but worth doing together. `ols_Testing_Out` in `SingleModelEvaluationV2` is just the test inputs in original units, the targets and the predictions appended side by side. There is no OLS model there, so `matrix_Testing_Out` fits better and matches the existing `matrix_` naming. In the evaluator that calls `TrainLssvr` and `PredictLssvr`, `matrix_YhatFuzzy_Training` and `matrix_YhatFuzzy_Testing` become `matrix_Yhat_Training` and `matrix_Yhat_Testing`. Every use has to follow: the back-conversion through `ConvertOutputToOriginalRange`, the `Append_Two_Matrix_Xaxis` calls building `matrix_Tr_Out` and `matrix_Te_Out`, and the `ComputeRmse`, `ComputeMape` and `ComputeRSquare` calls. Argument order must stay as it is, with observed first for RMSE and MAPE and predicted first for R², as the nearby comment describes.

These are all locals, so nothing outside the file should refer to them. I'll still search the project for the old identifiers, in case a copy of this logic or a comment mentions them. The existing comments about row layout and the overwritten fixed paths still hold after the rename and need no edits.

To check the change, I would run both evaluation routines for each `RunCase` with a fixed data split. The values passed to `TrainLssvr_V2` must still be 101.403/2.384 or 92.612/4.354 as before. `TrainingOutcomes.csv` and `TestingOutcomes.csv` must match the earlier output byte for byte. The RMSE, MAPE and R² reported by the per-run evaluator must be unchanged. A clean compile is the first guard against any missed rename or scoping clash.